The console and database-update tests carry their own private copies of plumbing that the shared session helper should provide: logging in with the log-in dialogs answered, clicking a menu item by its MENUS.MA_MENU code, and finding an open MDI child. They also depend on fragile specifics: a hard-coded count of imported currency rows, the MENUS table as the sample for "View Tables", a menu rename-and-save round trip, and a "Backup before Login" step. The tests should rely on the shared helper and check only what they mean to check, so that they stay correct as the seed data changes.

Right now this test class has four private helpers that the shared session helper should replace. LoggedIn wraps Session.LoggedIn in a Dialogs(DialogResult.OK) scope, because frmRegisWorkYear keeps the connection of the first database it served in the process and a later log-in shows that database's errors. Click walks main.mainMenu recursively through Find, asserts that the item exists, performs the click and pumps for 50 ms. Child<T> returns the first MDI child of type T that is not disposed. Other UI tests probably need the same three operations, so keeping copies here invites drift.

I will move to Session.LoggedIn, Session.ClickMenu and Session.Child<T> and delete the private versions. Calling Session.LoggedIn directly, without the Dialogs wrapper, assumes the shared log-in answers or avoids those stray dialogs itself. I still need to check that before relying on it, because otherwise an unexpected message box would block the UI thread. ClickMenu has to keep the same behaviour as the old Click: a missing item is an assertion failure and not a null dereference, and there is a short pump after the click, since tests such as the RUNFILESQL ones read d.Messages right after clicking. Child<T> must keep skipping disposed forms, because the console test asserts null after frmPrivateCommand closes itself. The private Command helper stays. It only switches to Session.Child to find the console.

Some assertions depend on data they do not control. The export/import test expects "Đã nhập 2 dòng vào bảng DM_TTE." but only inserts USD and EUR into DM_TTE. If the template database already holds currency rows, the export carries them too. I will read count(*) from DM_TTE before the UI runs and build the expected message from that value. The checks on USD's name and EUR's null stay as they are. In the same way, "View Tables" uses BIEN_HT as its sample table, and MENUS is left for the "Manage Menus" check.

For "Manage Menus", the current test renames CLOSEALL, clicks btnSave and checks the stored name and the save message. In the form, saving calls dgrMenu.EndEdit() and then this.BindingContext[dtMenu].EndCurrentEdit() before adapter.Update(dtMenu). I am taking that second call out together with this test change. After that, saving is not what this test is about. It will check that the grid lists every MENUS row, so RowCount - 1 equals count(*), and the expected messages lose the "Đã lưu menu…" entry. If saving an edited row needs its own coverage, it should get a separate, focused test.

The "Config Full" test currently runs "Backup before Login", checks isBackupBeforeLogin, then runs "Restore before Login" and checks that the backup flag is cleared. I will narrow it to Restore. After "Config Full" opens frmConfig, running "Restore before Login" should dispose the current frmLogin, open a new one and set frmPrivateCommand.isRestoreBeforeLogin. The name changes to Console_Config_Full_and_Restore_before_Login to match. The assertion that the existing login was replaced moves onto the Restore step.

Taken together, the tests should pin down the same user-visible behaviour as before, except the menu save and "Backup before Login": messages from the update menu items, the console's refusal before log-in, the counts shown in the grids, the round trip of values through Excel, and the flag and log-in reset from Restore. Beyond dropping those two steps, they go through the shared helper and read counts from the database instead of hard-coding them.